The upgrade grid builder in the shopping HUD uses opaque counters: w, x, y and q. There is even a comment explaining that w always equals q. The counters are also mislabeled: x counts rows but is paired with offsetY, and y counts columns but is paired with offsetX. That makes the grid layout hard to read and easy to break. The loop should say plainly which value is the row, which is the column and which is the item index. Behaviour and layout must stay exactly the same.

Right now the loop over totalUpgradeItems runs on q. A separate counter w is bumped in step with q purely to index upgradeIconSet, and the comment says as much. x holds the row, but it is multiplied by offsetY. y holds the column, but it is multiplied by offsetX. The wrap check fires once y passes 6, which resets y and bumps x, giving a grid seven wide. Nothing is wrong at runtime. The confusion is all in the names, especially the x/y swap against the axis each one drives.

I'll rename the loop variable to i and drop w entirely, indexing upgradeIconSet[i] directly, since the two always matched. x becomes row and y becomes column, so offsetX * column and offsetY * row read naturally. The comment that justified w goes away. The worked example stays: item 9 sits at row 1, column 2, offset (2.2, -1.1). I'm not restructuring into a div/mod calculation of row and column from i, though that is tempting. Keeping the incremental counters and the "column > 6" wrap keeps the behaviour identical and the change reviewable as a pure rename. upgradeSorting[i] still drives lookup, so its length requirement is unchanged.

Other scripts in the project get the same treatment of vague names like foo, thing and types, plus the misspelled RengerateWardrobe. Those are separate renames. A test should pin down that each clone's localPosition matches the template plus (1.1 * column, -1.1 * row). It should also check that upgradeIconSet[i] holds the clone named after upgradeSorting[i], and that item index 7 starts a second row.